Several entries in the paper size table are wrong. The PRC 16K, 32K and 32K Big rotated sizes have the same width and height as their portrait versions, so rotated pages come out portrait. Japan Double Hagaki Postcard Rotated and Japan 2L Photo have the wrong dimensions. Display names also contain a typo ("Eotated"), a missing "Rotated", and a duplicate "Japan L Photo". The German standard fanfold print-system name is mapped to the US standard fanfold size. Users choosing these papers get the wrong page geometry or the wrong mapping to the printer, so these entries need correcting.

The table builds a Paper for each C1PaperSize from a width Unit, a height Unit and a display name. For most rotated sizes the width and height are the portrait values swapped. PrcEnvelopeNumber10Rotated, for example, is 458 by 324 against 324 by 458 for the portrait envelope. The PRC 16K and 32K rotated entries break this rule. Prc16KRotated is 146 by 215, Prc32KRotated is 97 by 151 and Prc32KBigRotated is 97 by 151, all the same as their portrait entries. Anything that reads orientation from the aspect ratio sees them as portrait. The names are also wrong: one reads "Eotated", and the 32K Big rotated entry reuses the plain "32K Big" name.

These look like copy-and-paste slips. The rotated lines repeat the portrait lines' dimensions. The fix follows the pattern the table already uses. I swap the dimensions so that Prc16KRotated is 215 by 146 and both 32K rotated entries are 151 by 97, and I correct the names. I am not deriving rotated sizes from the portrait entries at runtime. That would change how the whole table is built, and the other rotated entries are already written out explicitly, so a local correction fits better.

The Japanese entries have the same kind of slip. JapanDoubleHagakiPostcardRotated is 100 by 148, which is a single hagaki size. A double hagaki is twice that along one side, so the rotated form should be 148 by 200. I still need to check the portrait double hagaki entry and confirm it is 200 by 148, so the pair stays consistent. Japan2LPhoto is 127 by 130 and carries the "Japan L Photo" name copied from JapanLPhoto. 2L is 127 by 178, and the name should say 2L so the two entries can be told apart in any UI that lists names.

The Register section has its own problem. The comment there says each print-system name and each C1PaperSize may be registered only once, and that a repeat makes Register throw during type initialisation. NorthAmericaGermanStandardFanfold is currently mapped to C1PaperSize.USStandardFanfold, which has the wrong meaning. The neighbouring line maps GermanLegalFanfold to NorthAmericaGermanLegalFanfold, so the intended key is clearly GermanStandardFanfold. Before I change it, I need to check the rest of the Register list. If GermanStandardFanfold is already registered elsewhere, the corrected line would throw at type initialisation. I also need to see whether USStandardFanfold has its own registration, for example against a US fanfold media name, or whether freeing it leaves it with no mapping.

Rotated entries where one side is much longer than the other are the edge case worth watching. The roll sizes, for instance, are 457.2 inches long. None of those change here, though. I am not touching Prc32KBig sharing 97 by 151 with Prc32K, because this task is about the rotated and mislabelled entries. Nothing else should need changing, since callers look papers up by C1PaperSize and every key stays the same.

Tests should check several things. For each corrected rotated size, the width and height should equal the height and width of its portrait counterpart. Japan2LPhoto should be 127 by 178 mm, and JapanDoubleHagakiPostcardRotated should be 148 by 200 mm. The corrected display names should be exactly as intended, and no two entries should share a name. The type should initialise without Register throwing. Finally, NorthAmericaGermanStandardFanfold should map to GermanStandardFanfold in both directions.